When the water manager has forceFlat set, leaving a water trigger ends early. The player's replacement-water registration is never cleared, so it lingers after the player leaves. Exiting can also throw if no ReplaceWaterController.Main exists. Exit cleanup should always run, without errors.

Today OnTriggerExit disables the renderer unless alwaysRender is set, and clears isActive. Then, if waterMgr.forceFlat is true, it yields break. That early return skips more than the water-mode switch. It also skips the Player branch at the end, which sets isRendererEnabled back to true and calls ReplaceWaterController.Main.RemoveBy(transform). With forceFlat on, a player leaving the volume stays registered, and the renderer flag is never reset. The intent was probably only to avoid touching m_WaterMode on flat water.

I'll fold the forceFlat check into the condition that switches to WaterMode.Simple, so only that block is gated and the rest of the method always runs. I'll also guard the RemoveBy call with a null check on ReplaceWaterController.Main. The Player path now runs in more cases, possibly when no controller is present, for example during scene teardown. A test should check that the player is removed with forceFlat both on and off, and that the water mode stays unchanged when forceFlat is true.